The ACA transmittal manifest's business header timestamp carries a trailing "Z", which marks it as UTC. But it currently prints local clock time. Outside UTC servers the stamp is off by the local offset. That can mislead the IRS and may cause rejections. The timestamp should be true UTC.

When the TransmittalManifest is built, ACABusinessHeader.Timestamp is filled by formatting `timestamp` with "yyyy-MM-ddTHH:mm:ssZ". In a .NET custom format string, Z is not a format specifier. It is copied through as a literal letter, so the value is never converted. Whatever clock `timestamp` holds is what gets printed. If it comes from DateTime.Now, which is probably the case, the header claims UTC while carrying local time.

The fix is to call ToUniversalTime() before formatting. I'm keeping the existing format string because the header layout stays the same, which seems less disruptive than switching to the "u" or "o" standard formats. One edge case needs checking. If `timestamp` is already DateTimeKind.Utc, ToUniversalTime leaves it alone. If its Kind is Unspecified, it gets treated as local and shifted. So I still need to look at how `timestamp` is created, and whether it feeds other fields that should stay consistent. A test should build the header from a local DateTime and assert that the string equals that instant in UTC with the trailing Z.